The editor helper that exports level, gate and chest placeholder positions to JSON is hard to read. It has an empty explicit constructor on a MonoBehaviour, redundant casts to UnityEngine.Object, Component and object, and generic local names like gameObject and componentsInChildren. It also keeps a throwaway local for the persistent data path. Please clean it up to match the readability pass going through the rest of the codebase. The exported files (levels.txt, gates.txt, chests.txt) and their JSON contents, field names, numbering and error logging must stay exactly as they are.

Today the class has three nearly identical methods: SaveLevels, SaveGates and SaveChests. Each finds a named container with GameObject.Find and logs "Cannot find container" if it is null. Otherwise it gathers components of one type from the container's children with GetComponentsInChildren. For each one it builds a JSON object with a running "num" starting at 1 and the rounded local x and y. SaveGates also writes "sprite" from the gate's UISprite spriteName. The entries go into an array under "levels", "gates" or "chests", and the result is written into persistentDataPath as a text file. The logic is fine. The surface is noisy.

The noise is mostly casts and names. The null check casts both sides to UnityEngine.Object, but GameObject already uses Unity's overloaded equality operator, so a plain `container == null` compares the same way and still catches destroyed objects. `(Component) levelPlaceholder` before `.gameObject` is redundant because these types are MonoBehaviours and expose gameObject directly. `(object)` on the string passed to Debug.LogError is also unneeded. The explicit parameterless constructor does nothing, and Unity discourages constructors on MonoBehaviours anyway, so deleting it removes a misleading hint that construction matters. A local named gameObject shadows the inherited gameObject property, which makes the code harder to follow. I'll rename it to container and name the arrays placeholders, gates and chests.

I considered merging the three methods into one generic helper taking a container name, a root key and a file name. That would cut duplication, but SaveGates has the extra sprite field, so the helper would need a callback or a special case. The other files in this pass, JokerContainer, WildCardsPanel and IncidentalBoosterController, are limited to renames, cast removal and similar small simplifications: ClickSender locals become jokerButton and button, the Card local becomes card, and UnityEngine.Object null casts are dropped. I'll keep this file equally conservative and behaviour-preserving, and leave restructuring for a separate decision.

Edge cases are few but need care. The null check must keep Unity's semantics, which it does because the static type stays GameObject. Iteration order, and therefore the "num" values, stays the order GetComponentsInChildren returns, and the counter still starts at 1 and increments after each entry. Mathf.RoundToInt on localPosition.x and .y stays as is. Inlining Application.persistentDataPath into Path.Combine gives the same path. gate.gate.GetComponent<UISprite>() stays untouched, so a gate without a UISprite fails exactly as before.

Nothing outside this file should need to change. The public method names SaveLevels, SaveGates and SaveChests stay the same, so any editor buttons or inspector hooks bound to them should keep working. I'd still check whether anything builds this component with `new LevelsPlaceholdersSaver()`. That is unlikely for a MonoBehaviour, but deleting the constructor has no effect on such callers, since C# supplies the same default constructor anyway.

For verification, a test should build a scene with each container and a few children at fractional positions. It should check that the written files are byte-identical before and after the cleanup, including the numbering and the gates' sprite names. It should also confirm that a missing container still logs the error and writes nothing.